The projected runtime classes under Windows.System point at their ABI marshalling attribute through names that don't match: some end in Abi, some in Proxy, MarshallerAttribute or Marshaller2. Each class should point at a marshaller with one predictable name, so the projection stays consistent and is easier to maintain.

RemoteSystemSessionJoinRequestedEventArgs is a sealed WindowsRuntimeObject. Its marshalling attribute is RemoteSystemSessionJoinRequestedEventArgsAbi from the matching ABI namespace, and it sits next to the class name, contract version and default interface attributes. Its siblings are just as mixed. The other RemoteSystemSession* types use an Abi suffix, DispatcherQueueShutdownStartingEventArgs uses Proxy, the telemetry types use MarshallerAttribute, and the hinge posture args use Marshaller2. I'm giving all of them one scheme, the type name plus ComWrappersMarshaller, because that says what the attribute does. A thin alias per file would keep the old inconsistency alive, so I'm not doing that.

Only the attribute reference changes in this file. The class name string, contract version 262144u and default interface stay as they are. The ABI-side declarations probably need the same renames, and any other type that still uses an old name needs a look, or the build breaks. A test should check that an instance marshalled from native code still resolves to this class through the renamed attribute.